The town and castle siege builder still picks its materials by older palette names: WallWoodTrim, TimberDark, TimberMid, Stones, MudPatch, SnowPatch, MossPatch and GrassPatch. These no longer match the shared SiegeMat palette that the arena, field and sandbox code now use. The town scene should draw its walls, trim, seats, risers, trampled ground, the approach track and ground patches from the current palette names. That way it builds again and its wood, stone, mud, snow and grass look the same as in the other siege maps.

In its setup, the builder picks trim, seat, riser and accent materials from the town style. A stone castle uses WallWoodTrim and Shadow. A timber fort uses TimberDark, TimberMid and Stones. In the ground pass, the trampled dirt inside the ring, the approach track and the scattered crown patches use MudPatch, SnowPatch, MossPatch and GrassPatch. The arena builder and the plugin are moving to one shared vocabulary at the same time. That includes SiegeStyle.TimberFort and StoneCastle, and BattleHorizon.Land.Grass in place of Plain. So these old SiegeMat members are probably gone or renamed, and this file would no longer compile or would point at stale entries.

I map each old name to its closest current material rather than adding the old names back as aliases. Keeping aliases would leave two names for one look and undo the consolidation. For the timber fort, dark trim becomes Beam, mid seats become Timber, risers become Beam, and the stone accent becomes Fieldstone. For the stone castle, wood trim and seats become DoorWood, and risers and accents stay Shadow. The wall and ground picks already use current names and stay as they are. The separate "patch" variants collapse into their base surfaces: Mud, Snow and Grass. Moss patches become Meadow, so every third patch still reads as different from plain grass.

The main edge case is that patches now often share a material with the ground beneath them. A snow patch on snow ground, or a grass patch on grass ground, is no longer a different tint. The per-layer lift from -0.015 up by 0.02 per lane still keeps overlapping patches from z-fighting, but grass and snow patches may now add little visually. I should check that in a snowy and a green town. Castle mode still always gets Mud for the trampled ring, and towns switch to Snow under the snow option. That condition stays the same. Any other place in the project that names the retired members still needs a look, because this builder is only one user.

A test should build all four combinations of stone or timber and snow or no snow, for both town and castle. Every emitted batch should resolve to a real material. The timber trim, seat, riser and accent should come out as Beam, Timber, Beam and Fieldstone, and the stone ones as DoorWood, DoorWood, Shadow and Shadow. The approach track should be Snow under snow and Mud otherwise.